The level results screen and the friend-challenge last chance screen have no automated coverage, though both pay out currency. A results payout that double-counts on a repeat visit, forgets to save, or a challenge reward paid twice would go unnoticed until players report it. Tests are wanted that run the real game session and check that new medals, the per-action perfects and the perfect-race bonus pay the right amounts (one-time parts only once), that the totals survive a restart, and that each challenge screen context shows the right things and pays a won challenge only once.

The gameplay test class already drives a real game session: it builds a fresh RulesManager, starts a session on a temporary data directory, advances frames, taps UI paths and reads what is shown, then quits. I want to add coverage in the same style rather than unit-test the payout maths alone. What I care about is the path a player takes, through scene transitions, tutorial unlocks and saved data, and that path is where a repeat-visit or persistence bug would live.

For results, I set up SessionData as a campaign race on ForgeWorld's first node would leave it: all three missions completed, a win, five obstacle events with five successes, and saved level results at three stars. A helper that takes a flag for whether the medals are new lets me visit the screen twice with the same race. The helper has to fill in every field the screen probably reads, including raceSetupData, currentCampaign, currentNode, currentMission and allObstacleStats. Left unset, they would likely stop the scene on a null before anything is paid. The "Creds" and "PerfectRace" tutorial unlocks need to be granted first, since the payouts are probably gated behind them.

The amounts to pin down are these. With new medals, loot rises by 100 + 200 + 5 × 50 + 25 and premium currency by 5, and the perfects counter reads "5/5". Without new medals, only the 5 × 50 for perfects is added again, premium currency stays where it was, and the one-time parts are not repeated. After quitting and starting a new session on the same data directory, loot must equal the start plus 825. That shows the payouts were written to disk, not just held in memory. The 400 frames after the scene loads should give the screen time to finish its payout before I check.

For friend challenges, one helper sets friendChallengeData.screenContext and moves to last_chance_screen, as the challenge flow and the race probably do. I build the challenge with the current online user against a made-up friend whose time is 999.999, which should read as "DNF". In the Sent context I expect the "Challenge Sent" title, the Sent action button, no results panel, a prize of 500 and the "Forge Gate" track title. In the Created context, the match-ratings toggle should start off, and tapping it should set matchGear and show the on state. In the Accepted context, given ghost data listing two gear items, the session's inventory player should end up with exactly that equipment.

The Results context is where paying twice matters most. With the current user as winner, loot rises by 500 and claimReward becomes true. Setting the winner again and revisiting must leave loot unchanged, because claimReward should stop the second payout. I also check that the winner element is shown as its own line, so that a longer path that happens to contain it does not pass the check.

Last, tapping the Accepted action button should start a race. I wait until the level manager exists, then check that the race type is Challenge and the scene definition is ForgeWorld_Track1, which ties the chosen track ID to the level it loads. No production code needs to change for this. If any of these checks fail when I run them, that points to a real bug to fix on its own, not to a test to loosen.